The file share SAS screen has four problems. After a policy is deleted, "Add" can create a second policy with a key that is already listed. An IP address that does not parse is silently dropped, so the link is made with no IP limit. The HTTPS-only checkbox flips on every set, whatever value is assigned. Choosing a stored access policy still sends the ad hoc permissions and times, which the service refuses. Each of these should behave as the user expects, and the queue, table and other SAS view models need the same fixes.

Right now AddSharedAccessPolicy builds the key as "Key" plus collectionSAPs.Count. Its own comment admits the flaw: with Key0, Key1 and Key2 listed, deleting Key1 leaves two entries, so the next key is "Key2", which already exists. I want to keep the count as the starting number, so that the usual case still produces the same names. From there I step upward until no listed policy has that key. A linear Any check inside the loop costs almost nothing at these list sizes. In the example, Key2 is taken, so the loop moves on to Key3.

The IPAddressOrRange getter wraps construction in a bare try/catch that returns null. Null is also the "no restriction" value. So when a user types a bad address, the token is signed with no IP limit and nothing tells them. I'm removing the catch and letting the exception from the IPAddressOrRange constructor surface. The updated summaries call this ArgumentException, meaning no token gets made. The branch logic stays as it is: both addresses give a range, start alone gives a single address, end alone gives null. One thing I still need to check is where the getter is read. GenerateUrlWithSASToken passes this.IPAddressOrRange to Share.GetUriWithSASToken, so the exception now leaves that method. Whatever invokes it from the view probably has to catch the exception and show a message instead of crashing.

The HttpsOnly setter ignores value and toggles protocols between HttpsOnly and null. A two-way binding that writes the same value twice, or any code that sets false while the flag is already off, ends up in the wrong state. The fix is direct: true gives SharedAccessProtocol.HttpsOnly and false gives null. The getter is unchanged and the setter still raises "HttpsOnly".

For the stored policy case, the token request currently carries the ad hoc permissions, start and expiry next to the policy identifier. The service rejects a token that repeats a field the stored policy already defines. So when SelectedGroupPolicy is set and its key isn't "(None)", I clear only the fields the stored policy sets itself. Permissions go to None if the policy's Permissions aren't None, and each time is nulled if the policy has that time. Fields the stored policy leaves open still come from the ad hoc values, so the user can supply them. I'm not dropping everything whenever a policy is chosen, because that would leave out fields the policy doesn't cover. The "(None)" handling and the identifier passed to GetUriWithSASToken stay the same.

The same four fixes are needed in the queue, table and remaining SAS view models, because they share the same copied code. Tests should cover these cases:
- Key generation after deleting a middle entry yields an unused key.
- An unparsable start address throws instead of returning null.
- An empty start with an end set still gives null.
- Setting HttpsOnly to true twice leaves it true, and setting false clears it.
- A stored policy with expiry but no permissions keeps the ad hoc permissions and drops the ad hoc expiry.